The plate color menu repeats the same cell-index arithmetic in several places: the change check, the stored selection, the texture call, the analytics label and the highlight. Make it read clearly and stay consistent with the other picker menus, without changing what players see or what analytics receives.

Right now each cell in the plate color grid works out its index as j+i*countX at every use. That happens in the "already selected?" comparison, in the assignment to Core.PLATE_COLOR, in Plate_Core.showPlateTexture (which gets the index plus one because it takes a 1-based number), in the SendEventWithCategory label, and in the highlight check that draws Library.selectedIcon. The repetition is easy to get wrong: if one copy drifts, the highlight would disagree with the stored selection. The cake color, alphabet and both 3D model menus are being moved to a single named per-cell value, so I want this menu to match them.

I compute the index once per cell as plate_type and use it everywhere. The +1 stays only where the 1-based number is needed, for the texture and the label, so stored values and reported numbers do not change. A test should pin down four things. Clicking a cell stores its 0-based index. The texture and the event get that index plus one. Clicking the current color again sends no event. Only the selected cell is highlighted.